When this UI object is destroyed, for example on a scene change, its purchase-failure handler stays attached to the long-lived store manager. A later failed purchase then reaches a dead object, and errors can repeat or throw. The handler should stop once the object is gone.

Right now the UI class subscribes to Game.Instance.StoreManager.PurchaseFail with an inline lambda that ignores product and reason and calls ShowError with the IAP_PURCHASING_FAILED error. This lambda is not kept in any variable to refer to later, so it can never be detached. The store manager outlives this component, so every destroyed instance leaves a handler behind. Any later purchase failure runs into the destroyed MonoBehaviour. Each new instance also adds one more subscription.

I'm turning the lambda into a private method, OnPurchaseFail(Product, PurchaseFailureReason), that keeps the same behaviour. I subscribe it where the lambda was and unsubscribe it in OnDestroy, which is the same pattern AchievementManager now uses for its listener. OnDestroy assumes Game.Instance and its StoreManager still exist at teardown, and that is worth checking for application quit. A test should destroy the component, trigger a purchase failure, and check that no error popup appears and nothing throws.